The event log worker's sleep logic works but is hard to read. The variable that holds the wait timeout has a vague name, and the infinite wait is written as a bare -1 with a comment explaining it. The code should say plainly that it holds milliseconds and that it waits forever. Behaviour must not change.

Right now the loop works out a sleep duration from timeToSleep and stores it in timeToSleepComparableValue. If TotalMilliseconds exceeds Int32.MaxValue, it stores a literal -1, with a comment noting that -1 means an infinite wait in the WaitHandle API. Otherwise it casts the milliseconds to int. The value then goes to m_timerFactory.SignalAndWait along with m_threadSleepingEvent and m_workItemDueEvent. "ComparableValue" says nothing about the units, and the magic -1 needs its comment to make sense.

I'll rename the variable to timeToSleepMs and use Timeout.Infinite in place of -1. Timeout.Infinite has the same value, so what SignalAndWait receives is unchanged, and the comment can get shorter. I'm keeping the Int32.MaxValue guard and the cast exactly as they are, because the fix is only about naming. The file probably already imports System.Threading, since it uses WaitHandle-style waits, but I should confirm it. PrivateThreadTimer's default interval and its negative-value clamp get the same Timeout.Infinite treatment so the codebase is consistent. Existing tests should pass unchanged. A useful test would check that a duration over Int32.MaxValue milliseconds still leads to an infinite wait.